The progress-bar math in the quest, wish and other presenter classes casts both operands to float (or double) when one cast is enough. The redundant casts add noise and trigger redundant-cast warnings. Tidy them up everywhere, keeping every progress value and label exactly as it is today.

Each presenter except AllianceQuestUIPresent computes ProgressValue as a clamped count divided by a target count, casting both sides to float. In C#, once one operand of a division is float, the other is promoted implicitly, so the numerator cast does nothing. I keep the cast on the divisor, which makes the float division obvious, and drop the one on the numerator. The same holds in the resource-generation path of QuestResourcePresent: sum is a double, so comparing it with formulaCount and assigning formulaCount back need no explicit widening. In the division there, (float)sum must stay, and the cast on formulaCount can go. I'm deliberately not switching the targets to float or reworking the clamping; the goal is zero behavioral change.

The same pattern runs through QuestPVPPresent, QuestHealPresent, QuestBuildPresent, BasePresent, DonatePresent, PortalPresent, AllianceQuestUIPresent and the rest, so I apply it uniformly. Zero targets are unaffected, since float division behaves the same either way. If any of these counts were long, promotion to float would still match the old explicit cast. A test could compare ProgressValue and ProgressContent for a few counts and targets, including the clamped-at-target case.